This class is hard to read and review. It uses cryptic local names such as `q_error`, `fileNNode`, `fileN` and a request variable called `i`, and it spells out fully qualified generic list types. It also has a redundant `ToString()` on the site ID and a three-step string dance just to append XML to the account's Requests node. I want these parts tidied so the names say what they hold and the intent is obvious. Behaviour must stay exactly the same: parsing requests, stamping header attributes, inserting the FileName element, and replacing an existing request should all work as they do now.

I'm reading the request-handling paths in this class. In the loop that builds `Request` objects from XML, the constructor reports its status through an out parameter named `q_error`. That value drives the switch on `ErrorManager.OK` and, when no active requests turn up, is copied into `errorCode` before returning false. Further down, the method that merges a result document reads the header `id`, stamps `mek_msan` and `mek_siteid`, then looks for `//Request//FileName`. If that element is missing, it builds one as a string in `fileN` and wraps it into a new `<Request>` document. If it exists, it checks that its `id` matches `requestID`. When replacing an existing request, the old node is stripped from `originalRequest`, the matching entry is found in `cRequests` into a variable called `i` and removed. The new XML is then appended to `//Account//Requests` through the temporaries `replacePoint` and `replaceValue`.

Nothing here is broken. The issue is that the names hide meaning. `q_error` is really the request's construction error, `fileNNode` is the FileName node, `fileN` is the element markup, and `i` is the request being replaced. I'll rename them to `requestError`, `fileNameNode`, `fileNameElement` and `replaced`. The append becomes a single `accountNode.InnerXml += xmlResult.InnerXml`. That reads the current inner XML, concatenates and writes it back, just as the temporaries did, so the result is the same. I'm keeping the string-based FileName insertion and the `Find` with an anonymous delegate as they are. Rewriting those into DOM calls or lambdas would change more than a naming cleanup should and is harder to prove equivalent.

The field declarations use `System.Collections.Generic.List<...>` in full. Shortening them to `List<Request>` and `List<Product>` only compiles if a `using System.Collections.Generic;` directive sits above the namespace. I need to check the top of the file for it and add it if it's missing. Nothing else in the file should need touching for that.

The `siteID.ToString()` call only makes sense to drop if `siteID` is already a string, and it must be, or the plain assignment to `Value` won't compile. There is one subtle edge here. If `siteID` can ever be null, the old code threw a NullReferenceException at that point. Now null would be assigned to the attribute value instead. I should look at where `siteID` comes from to be sure it is never null here, or accept that difference knowingly. `accountNode` being null still throws exactly as before, since the `+=` dereferences it just like the old read of `InnerXml` did.

Because this is meant to preserve behaviour, tests should pin current outputs rather than new ones. When none of the parsed requests is active, the method returns false and `errorCode` holds the first request's error. A result without a FileName element gains one with `active="true"` and the request's id in front of the existing content. A FileName whose id differs from the header id makes the merge return false. Replacing a request removes it from `cRequests` and leaves the new XML appended at the end of the Requests node, with the existing content before it unchanged.